The battle controller code has several confusing or misspelled local names. In the tower-transformation loop, a local variable called `transform` holds a `BaseTransformTower`. That name reads like Unity's component property, and it sits right next to `cachedTransform`. In the defensive-tower shoot logic, names like `minSoldiersFoShoot` and `hasiEnoughForShoot` are typos. These names slow down reading and invite mistakes when the code is edited. Please clean up the naming so the intent is obvious, with no change to gameplay behaviour. Matching naming cleanups elsewhere in the battle code, such as the altar rune-progress field, are wanted as well.

In the transformation pass over `_towers`, any entry that is a `BaseTransformTower` is cast into a local named `transform`. The code then checks `isTransformInProgress` and reads `targetTransformValues`. If `transformationTimeLeft` is at or below zero and a target exists, it builds a `TowerInitializeData` from the tower's `UniqueID`, the `cachedTransform.position`, `SoldierCount` and the target's type, controller and level. It wraps that data in a `SuccessTransformTower`, executes it, and calls `StopTransformation`. The logic is fine. The trouble is that `transform.cachedTransform.position` reads as if it were Unity's own Transform, and inside a MonoBehaviour-derived controller the local probably shadows the inherited `transform` property. I am renaming it to `transformTower`. That keeps the "transform" meaning but makes clear that the object is a tower.

In the defensive shoot path, the minimum soldier cost is `SHOOT_COST_RATIO * (Level + 1)`. The check uses `>=`: a tower whose `SoldierCount` is below that cost switches to `UPDATE_DELAY` and returns. Otherwise the same value is later subtracted when the shot fires. The local names are plain typos, so they become `minSoldiersForShoot` and `hasEnoughForShoot`. Both uses of the cost, the comparison and the subtraction, must be renamed together or the code will not compile. I could instead inline the boolean, but keeping the named flag reads more clearly and leaves the structure untouched.

The same kind of cleanup is worth doing next to this. `AltarInitializeData.runeProgressPario` is a public field, so renaming it to `runeProgressRatio` also touches `AltarTower`, which reads it. In `SetAltarValues` the parameter already has that name, so the assignment needs `this.` to avoid assigning the parameter to itself. Serialization reads and writes by position rather than by name, so the wire format is unaffected, though other references to the old field name still need a look. The renames of `incidex` in the level data and `result4` in the squad sizing are purely local.

There is no behaviour change here, so there is nothing new to test. Existing tests covering tower transformation, the defensive shot threshold and deduction, and altar data round-tripping should still pass unchanged, and a clean compile confirms every reference was updated.